The editor no longer builds against the shared Common library. The image-format enum in ImageSource now names its members in upper case (PNG, JPEG, BMP), but the editor's image export and temporary-file naming still refer to the old mixed-case names. The editor should compile again and keep the same behaviour: PNG and JPEG bytes pass through unchanged, and other formats become PNG.

In this file, the image export checks whether `imageData.Format` is Png or Jpeg before handing the bytes out unchanged with their own extension; any other format is converted to PNG and reported as "png". The temporary-file naming switch does not work the same way. For Png, Jpeg and Bmp it appends `imageData.FileExtension`. For everything else it appends `FormatFileExtension(enumImageFormat.Png)`, because Load() converts those formats to PNG. The `Common.ImageSource.enumImageFormat` members are now PNG, JPEG and BMP (the new tests assert `ImageSource.enumImageFormat.PNG` and call `ConvertAndSave` with `BMP`), so these references no longer resolve.

I could add old-name aliases to the enum, but that would leave two spellings for the same value. Renaming the references here is the cleaner fix. The control flow stays exactly as it is, and BMP still keeps its own extension in the temp name. Other editor files probably use the old names too and still need a look, along with stale usings such as the ones being dropped elsewhere. A test should check that PNG and JPEG keep their extension and that a different format yields a PNG extension.